A ranged attack can damage the clicked enemy twice in one attack. The enemy takes a hit when the raycast passes through it and then another direct hit. Each ranged attack should damage the targeted enemy exactly once. Other enemies along the line should still take their normal single hit.

The ranged attack loops over the raycast hits and calls GiveDamageFromPlayer on every collider that has an AIBase. After the loop it calls GiveDamageFromPlayer on lastEnemyClicked again. If the ray passes through the clicked enemy, and it usually does, that enemy takes damage and the expulse force twice. The comment there even admits it. I want the target to be guaranteed exactly one hit, even when the raycast misses it, so I keep the explicit call after the loop. Inside the loop I skip any hit whose collider's gameObject is lastEnemyClicked.

One edge case: the check compares the collider's gameObject. If the AIBase sits on a parent and the collider is on a child, the check would not match, so that setup probably needs a look. A test should pin down that one attack through the target with another enemy behind it damages each of them exactly once.